The action deserialization code has a branch that can never run, and its comment says the child-node loop runs only for a non-empty action element, which is not what the condition checks. I want the dead branch gone and the comment made accurate, without changing behaviour.

The guard `!reader.IsEmptyElement || !reader.Name.Equals(_ActionNode)` only fails when the reader stands on an empty element named `_ActionNode`. The `else if` that follows tests `!reader.Name.Equals(_ActionNode)`, and in exactly that case it is always false. So its `reader.Read()` is unreachable. The empty-element case already falls through to the unconditional `reader.Read()` after the block, which consumes the self-closing IntelliAction. The comment is also misleading. The loop runs not only for a non-empty action element but also whenever the reader is on some other node, and it passes each node to `DeserializeNode` until the closing IntelliAction.

I considered rewriting the guard into separate cases. I'm leaving it alone because it is correct, and only the dead branch and the wording need fixing. Nothing else should have to change, since the reader's path through the method stays identical.

A test should pin this down. Deserializing an empty `<IntelliAction/>` should leave the reader on the following node with `_isDeserializing` false. A non-empty action with child nodes should still hand each child to `DeserializeNode` and end just past the closing tag.